In the proxy section of the settings dialog, the "Proxy address:" and "Port:" labels sit at x=30, right next to their text boxes at x=130. The label text can be clipped or collide with the text boxes. Both labels should show their full text cleanly, lined up with the fields.

Both proxy labels come from the NewLabel helper, which takes only the text and a position. The labels start at x=30 and their text boxes start at x=130, so there is a 100-pixel gap. I probably need to check NewLabel to see what width or AutoSize it applies by default. That default is likely what lets the label overrun or clip against the text box. The fix that fits the layout is to give both labels an explicit Width of 95. That ends them at x=125, which leaves a small margin before the text boxes and is the same for both rows.

I could change NewLabel itself or add a width parameter to it. But other labels in the form depend on its current behaviour, and this change is meant only for the proxy rows, so I set the width right after each call. One thing to check is whether NewLabel turns on AutoSize. If it does, setting Width may have no effect, and I would also need to turn AutoSize off. A test or visual check should confirm that neither label overlaps its text box and that the full text is visible.